The KatanaControlNet tests cover joint and linear moves, but two areas have no coverage. One is connecting with explicit limit parameters and then calibrating. The other is the gripper open/close commands and reading gripper sensor data. Both need tests so regressions in these paths get caught.

The existing tests build a KatanaControlNet with four numeric arguments, for example (1, 55, 55, 1), or with no arguments. They exercise joint moves and MoveRobotLinearTo, and they check coordinates with GetCoordinates. Calibration and the gripper are never touched. I want one test that constructs with a different set of arguments (3, 40, 30, 2), awaits CalibrateAsync synchronously with Wait(), and asserts that GetNumberOfMotors returns 6. That checks that construction and calibration together leave a usable six-motor robot. I should confirm what those constructor parameters mean before I describe them as limits.

The second test uses the default constructor. It calls OpenGripper with no arguments, then CloseGripper(true, 100), then OpenGripper(true, 100), and asserts that getGripperData(7) returns 0. This pins down that both overloads run without throwing and that sensor index 7 reads 0 after opening. I need to check that the lowercase getGripperData name and the overload signatures match the class as it is today. No production code should need to change for either test.